Two small runtime bugs need fixing. A bug head that starts tilted to the left twitches to the far right limit instead of turning a short way within its range. An SVG layer colours component with fewer colours than the image has layers, or with no colour list at all, throws while rendering. Either should just work: only the layers that have a colour get recoloured, and the rest keep their own colours.

In BugHeadTwitch the target angle comes from the current localRotation.eulerAngles.z plus a random offset, clamped to -20..20. Euler angles come back in 0..360, so a head at -20 reads as 340. Any offset then lands above 20 and clamps to 20, giving the long swing the existing comment describes. The fix maps readings above 180 back into the negative range before the clamp, so -20 stays -20. Duration is computed from the difference between target and current z, so that stays consistent too. To test it, I tilt a head to -20 and wait for the first turn to start and settle. Its first turn is a right turn of at most 39 degrees. I then assert that it did not end at 20, using a wrapped angle difference so 0..360 readings compare correctly.

In SVGLayerColors, PrepareForRendering only bails out when layers is null. It sets layerCount to layers.Length and then probably indexes layerColors by that count, which throws when the colour array is shorter or null. I return early when layerColors is null and cap the count at the shorter of the two lengths, so extra layers keep their colours. I should check that the useSelection branch respects the same bound. The test uses two layers and one colour, then a null list. It steps the engine after each and asserts that no "Exception" appears in the log.